When I add a new user from a company's user list, the edit screen always preselects the first company in the active-company box instead of the company I came from. When I close it, I don't get back to that company's user list. The right company should be preselected and closing should return me there.

Today the setup of the new-user form always sets _activeCompanyCmb.SelectedIndex to 0. The company the user is being created for is held in _companyClassConnectedToNewUser, but the combo box ignores it, so an admin can easily save the user under the wrong company. On close, the form only reopens UserManagementForm in one branch. In the other branch it opens nothing, so a caller that came from a company's user list is left with no screen.

I'll keep index 0 as the fallback and then walk _companyClassesArray, selecting the entry whose ID matches the connected company. I match by ID rather than by reference because the array is probably loaded separately from the object that was passed in. I still need to check that _companyClassConnectedToNewUser is always set on this path, because the loop reads its ID.

For closing, the missing branch should open a CompanyUsersForm with the user, the main menu, the current position and size, and the connected company. That mirrors how UserManagementForm is reopened.

A test should open the new-user screen from a company's user list and check that the combo box shows that company. It should then close the screen and check that the company's user list is visible again.